The free-spins end popup shows the wrong total win. The count-up rounds every value to a whole number, so a win of 1234.56 ends on 1235 and never shows its cents. The total and spin count are also only filled in after the re-buy offer is worked out, so the popup can show its starting labels meanwhile. It also fails when the response has no free-spins info and a mode provider is registered. The popup should show the exact amount at the end and fill in its totals right away. It should not fail on a missing free-spins info.

The count-up in the animated total-win path starts every label at zero, then runs an InterpolateIntervalAction<double> over 4000 ms. Its time function rounds to three decimals. Its InterpolateFunction returns Math.Round(value2 * amount) for every step, including the last one. The existing comment admits this: 1234.56 climbs to 1235 and never shows cents. So the last value passed to ValueChange, and then formatted with two decimals, is the rounded one, not the real win. The player sees a total that differs from what they actually won.

I want whole numbers while the count runs, since fractional cents flickering past look noisy. The final value, though, has to be exact. The smallest fix is to make the interpolate function return value2 unchanged once amount reaches 1, and keep rounding before that. I prefer this to dropping the rounding altogether, which would bring back the cent jitter, and to setting the label again after the action ends, which would need a completion hook and a second write. One thing still needs a look: whether the action really calls the function with amount at 1 on its last tick. The time function only rounds to three decimals, so it should land on 1.0, but I'll check the action's last step. I'll also update the comment so it describes the new behaviour.

The second problem is ordering in the popup's show methods. Both the animated one and the non-animated one call Display and SetWinNode, then reset the re-buy state. Then they maybe look up the product price, and only after that call SetTotalWin and SetSpinsWin. The comment says the re-buy state is reset "while the product price is being cached", so that step probably takes time. Meanwhile the popup sits on screen without its total. I'll move SetTotalWin and SetSpinsWin up to right after SetWinNode in both methods. The animated path keeps withAnim:true and the plain path keeps the call without it. That matters because the back-to-game handler reads _animateTotalWin to decide whether a click cut the count-up short, and these calls probably set that flag. Starting the count-up earlier also means a click during the re-buy setup is treated as skipping the animation. That is consistent with what the player sees.

Two game-specific popups copy the same sequence, calling SetTotalWin(totalWin, true) and SetSpinsWin after the re-buy block. They need the same move. One of them also has the same unguarded FreeSpinsInfo check.

The third issue is the mode-picker branch. It reads currentResponse.FreeSpinsInfo.Event directly, and a comment claims FreeSpinsInfo must be non-null whenever a mode provider is registered. That assumption doesn't hold for every response. I'll add a null check on currentResponse.FreeSpinsInfo ahead of the Event comparison and drop the misleading comment. Inside the branch, previousResponse.FreeSpinsInfo.Name is still read without a check. That deserves a separate look rather than being folded silently into this fix.

Tests should pin four things. A count-up to 1234.56 has to end formatted as 1234.56, with whole numbers before the end. SetTotalWin and SetSpinsWin have to be called before the re-buy state is resolved, in both the animated and plain paths. The animated path has to still leave the back-to-game handler treating an early click as cutting the count-up short. Showing the popup with a registered mode provider and a null currentResponse.FreeSpinsInfo must not throw.